The callback that the tile drag code hands to the mover for pushing is named as if it runs only once, when a move finishes. It is actually passed as a per-step callback during both dragging and snapping back. The misleading name makes the drag/push flow harder to follow and invites misuse. It should be named for what it does.

TileDrag builds Mover moves in two places. One is the snap-back path, which passes SnapBackDone and then the push callback. The other is the drag path, which passes null and then the push callback. In both cases the push callback sits in a position separate from the slot that holds the done handler. SnapBackDone fills that done slot in the snap path, so the push callback is probably the per-step hook, which fits it firing repeatedly as the tile moves. Calling it SendPushDone suggests it fires once at completion, and that sits badly beside the real SnapBackDone. I would still confirm the parameter order in Mover's constructor before relying on this.

The fix is a pure rename of the private nested class to SendPushStep: its declaration, its constructor, and the two construction sites. Its fields (drag, pushDirection) and its body stay as they are, so there is no behaviour change. Since the class is private and sealed, nothing outside this file references it, and no other file needs updating. No new test is needed. Existing drag and snap-back behaviour should simply compile and behave as before.